In the menus UI test, when a program launched from a menu does not close after Escape, the assertion fails but the program stays running. The menu remains waiting on it, which blocks or corrupts the rest of the run. A program that fails to end should be cleaned up so the run can continue.

Right now the loop in MenusTests opens each menu entry, sleeps for a moment, and sends Escape to the program's window through Ui.XDoTool. It then asserts that the parent menu window, found with Ui.XWindow(Part(1) & "["), comes back within Ui.WaitFor. If that wait fails, Assert.True throws and the test stops with the program still alive. The menu process is probably still blocked on that child. The later Ui.Keys("{ESC}") and Ui.WaitForm("YKMN00F") never run, and whatever runs next inherits a stuck session.

I plan to store the WaitFor result in a local first. If it is false, I run pkill -f with Program & ".exe" and wait for it to exit, and only then assert, keeping the same message with Ui.State(). The failure is still reported, but the stray process is gone first. Using pkill -f matches on the full command line, which is probably how these programs are started, though the exact match pattern still needs a look. The check worth making is that a program which ignores Escape still fails the test and no longer leaves its process behind.